The stale-if-error Cache-Control directive is matched with culture-sensitive case folding. On some machine cultures, such as Turkish, the dotted/dotless "i" rules can stop a directive from matching. Stale-if-error handling should recognise the directive the same way on every machine, whatever its culture setting.

GetStaleIfErrorExpiration searches the response's CacheControl extensions for one named "stale-if-error" with a non-empty value. When it finds one, it sets the expiration to the current time plus that value converted with Convert.ToInt32 as seconds. The name comparison uses StringComparison.CurrentCultureIgnoreCase. A header directive name is a protocol token, not human text, so its comparison should not depend on the thread's culture. Under Turkish rules, "I" and "i" do not fold to each other the way they do in the invariant mapping. An upper-case or mixed-case directive could then fail to match, and the method would fall through to its no-extension path.

The right fix is OrdinalIgnoreCase. It is culture-independent and also cheaper. InvariantCultureIgnoreCase would also work, but ordinal is the usual choice for protocol identifiers. The value parsing and the rest of the method stay the same. A test should run under a tr-TR culture and check that "STALE-IF-ERROR=60" still produces an expiration.